The ending step of the PIT wizard ("Wysyłka pitów do MF") is out of step with the shared application step contract, which now uses StepId, UniqueId and Title for every step. The ending adapter still fills the old fields, so it does not build against the current models. It also misreports sending that is still running: when neither save icon is shown, the client sees no state at all. The step should follow the shared contract and report that sending is in progress.

Right now the adapter builds UltimateEndStep with Key and Title both set to "UltimateEnd", puts the visible header in HeaderName, and puts the send mode in Description. When the element carries neither Icon.SaveAllowed nor Icon.SaveProhibited, it falls back to SendingSaveState.None. The other adapters are moving to StepId/UniqueId/Title plus a named payload field, as SafetyScreenAdapter and TaxWayStepAdapter now do. So here "UltimateEnd" becomes both StepId and UniqueId, the Polish header becomes Title, the send mode goes into SendMode, and the flags become SaveState, IsRestored and IsSendReported. The values stay the same. IsRestored is still derived from an empty TileList, because a restored ending has no tiles yet, and I note that where the step is built. The ambiguous state should read as InProgress, since the send has started but has no verdict; None probably no longer fits the enum's meaning, which I still need to confirm. The spouse declaration record now takes one more trailing argument, and this mapping has nothing to supply, so it gets null. I also add an alias for Common.Ending.FeedBackFromMFState so the name resolves to that type and not to a same-named one elsewhere.

A test should check the identifiers and title of the mapped step, that SendMode comes through, and that an element with no save icon yields InProgress. It should also check that an empty TileList sets IsRestored and that draft.SendReported reaches IsSendReported. Sends and results still pair by order through Zip.